The registry helper in the setup code leaks native memory. Each string write leaves an unmanaged buffer behind, and each DWORD write leaves a pinned handle that is never released. The string read also reports its buffer size to the API wrongly. Registry reads and writes should release everything they take and describe their buffers correctly, so repeated setup operations stay clean.

GetStringValue builds a StringBuilder of 1024 characters and passes keyMaxLen = 1024 to RegQueryValueEx. RegQueryValueEx expects the size in bytes, though, and the comment already says the call writes the data size back in bytes. With wide characters the buffer actually holds twice that many bytes, so the size needs to be scaled by sizeof(char) after the StringBuilder is created. The StringBuilder capacity stays in characters. In the string setter, the value is copied into unmanaged memory as intPtrValue and never freed. In the DWORD setter, a GCHandle is pinned and never released.

I free intPtrValue with Marshal.FreeHGlobal and call v.Free() right after the native call, before CheckResult runs. If I freed them afterwards, a throwing CheckResult would skip the cleanup. A try/finally would also cover an exception from the call itself, but the native call returns a code rather than throwing, so freeing straight after it is enough. A test should read back a string of more than 512 characters and check that both setters round-trip their values.